When archive creation is cancelled or fails partway through, the output path keeps a half-written archive. That file can be mistaken for a real backup. Because the destination is opened so that an existing file is never overwritten, it also makes the next attempt at the same path fail. A cancelled or failed run should leave nothing at the destination, so retrying with the same path just works.

Right now the method creates the destination directory and opens the output with FileMode.CreateNew, FileAccess.Write and FileShare.None. It then dispatches on format to WriteZipArchive or WriteTarArchive, with or without gzip. If any of these throws, whether from the cancellation token, an I/O error or the out-of-range format, the exception propagates. The using statement later closes the stream, but the partial file stays on disk. The existing comment even states the consequence: the leftover blocks the same path on the next attempt. I want to keep CreateNew, because refusing to overwrite an existing file is deliberate. So the fix is cleanup on failure, not loosening the file mode.

I'll wrap the format switch in a try/catch that rethrows, and declare counts before it. In the catch I have to dispose outputStream explicitly before calling File.Delete. The stream is opened with FileShare.None and the using would only release it after the catch, so deleting first would probably fail on Windows. Disposing twice is harmless when the using exits. A bare throw keeps the original exception, including OperationCanceledException. One concern is that Dispose can flush buffered data and throw itself, which would mask the original error. I'll accept that for now. The comment needs rewriting to describe the new behaviour. The test should cancel from the progress callback, expect an OperationCanceledException-derived exception, assert the file doesn't exist, then rerun on the same path and check that all three files are archived.